The status-report download method in the Sogou API client keeps its result in a variable called `or1`. That name says nothing about what it holds, and it sits next to an `or` variable used earlier in the same method, so the two are easy to confuse. The variable should get a clear name so the method is easier to read and maintain. The method's behaviour should not change.

In the download method, `or1` first holds what `getReportStatusFilePath(null)` returns. It is returned at once if the code is not SUCESS. If its Svalue is empty, it is marked FAIL with a "获取账户下载信息失败！" failure. After that it is replaced by a fresh OperResult, which carries the outcome of `getStatusReportFile(uri, fileNames)`. The name `or1` only tells it apart from the earlier `or`. It gives no sense that this is the operation's result. I'm renaming it to `result` everywhere it appears in this method. The comment that talks about the fresh result replacing "or1" also has to be reworded so it no longer uses the old name.

I'm leaving the reuse of one variable for two different results as it is. Splitting it into two variables would be a separate decision. This is a rename only, so every branch should return exactly what it did before. That covers the early failure, the empty-uri failure, the download failure carrying "下载文件失败！", and the SUCESS case, whose Svalue stays empty because a fresh result is created. Any existing tests of those paths should still pass unchanged. I should also check whether other files use the `or1` name, since they may get the same cleanup.